The file in the Sims3.Gameplay.ActorSystems namespace carries using directives that nothing in it relies on. These are Fishing, Gardening, GeneticData, Objects.RabbitHoles, ScoringFunctions and StoryProgression.Actions. The pet outfit setup loop also declares its locals with `var`, which is inconsistent. Please trim the unneeded imports and use explicit types. This reduces noise and coupling, and it must not change behaviour.

The imports at the top include several namespaces that I believe nothing in this file uses: Sims3.Gameplay.Fishing, Gardening, GeneticData, Objects.RabbitHoles, ScoringFunctions and StoryProgression.Actions. I still need to confirm this by building, because a type from one of them might be referenced unqualified somewhere in the file. Extension methods are the main risk, since they only resolve through a using directive and won't show up as an obvious type name. Dropping these directives is the narrow fix. I'm deliberately not reorganising or re-sorting the remaining usings, because that would widen the change for no gain. The same kind of import pruning is probably needed in the sibling files that import the same namespaces.

In SetupNewPetOutfitForCategory, the foreach over SimDescription.GetOutfits(category) and the copy into item both use `var`. I'll spell out SimOutfit for each. The inferred type comes from the element type that SimDescription.GetOutfits(category) yields, not from the later comparison with initialOutfit or the reassignment to baseOutfit, so spelling it out as SimOutfit keeps the logic identical. The check for this work is that the project compiles cleanly after the import removal. No new behavioural test is needed, though any existing tests around pet aging outfits should still pass unchanged.